The FTP settings panel only covers plain FTP for its two servers. Newer monitors can upload over FTPS, but there is no way to turn that on per server. Users also have no way to read, send or delete the root CA certificate the monitor uses to trust each server. We need a per-server FTPS switch plus read/send/delete certificate actions on the panel. The certificate actions should be disabled or hidden when the connected monitor's firmware or modem can't support them. Without this, users can't configure secure uploads from the profile tool.

Right now the control builds its layout in InitializeComponent and then fills its combo boxes in LoadComboBoxes. Each server has its own group box, groupBoxFtp1 and groupBoxFtp2, holding the address, credentials and similar fields. Nothing in either group covers FTPS or certificates. The panel also has no way to tell its host that the user wants something done on the monitor, so certificate handling needs a new path as well as new controls.

I want to add one row at the bottom of each server group, built in code after LoadComboBoxes. The neighbouring controls in this change (scrubbing, auto-calibrate, high flow) add their new controls in the constructor the same way, so the designer layout stays untouched. Each group grows by 28 and the row sits at y 210. It holds an FTPS check box and a panel of three buttons: Read Cert, Send Cert and Delete Cert. groupBoxFtp2 moves down by 28 so it clears the taller first group, and the control grows by 56 to fit both. I put the buttons in a panel so that EnableRootCACerts and ShowRootCACerts can switch all three buttons for both servers in one assignment. EnableRootCACerts keeps its value in a field that defaults to true, so the getter reports what was last set. Visibility only needs a setter.

The control has no connection to the monitor, so it shouldn't try to do the certificate work itself. Instead it raises RaiseCertificateEvent, carrying a CertificateEventArgs built from the command string, the server number (1 or 2) and an optional file name. The host form holds the connection and performs the read, send or delete. I still need to check that CertificateEventArgs exists with a matching constructor. I also need to wire the host's handler and decide when it sets EnableRootCACerts and ShowRootCACerts from the firmware and modem. Profile load and save probably also need to carry the values read and written through FtpsEnabled1 and FtpsEnabled2.

There are a few edge cases. The click lambdas must not capture the loop index, so I copy each command into a local string inside the loop and capture that along with ftpsId. For "send" the user picks a PEM or CRT file, and if they cancel the dialog no event is raised. Read and delete pass a null file name. If nobody subscribes, the click raises nothing, though Send still opens the file dialog first.

Tests should check the following. Each button raises the event with the right command and server number, and only send carries a file name. Cancelling the file dialog raises nothing. EnableRootCACerts turns both panels on and off together and reads back what was set. FtpsEnabled1 and FtpsEnabled2 round-trip independently of each other.